On maps that are not square, the swamp and ruins patches near spawn come out in the wrong place. Their vertical position is worked out from the map's width, not its height. When height differs from width, the patches drift off-centre vertically or can even land outside the map. The patches should stay centred on the map along both axes.

Each of the four SetPatch calls in the spawn region picks its centre as r.Next(spawnSize) + spawnStart on both axes. spawnStart is (w - spawnSize) / 2, so the Y offset uses the width too. The comment says centres fall in a square centred on the map, and its example uses w = 200. That only holds when h equals w. On a tall map the patches sit in the upper part. On a short map the Y range can go past h. I'll compute a separate vertical start from (h - spawnSize) / 2 and use it for every Y argument. I'll keep spawnStart as the X offset rather than renaming it, to keep the edit small. The draw order of r.Next calls stays the same, so the random sequence does not change, and square maps produce the same layout as before.

One edge case: if h is smaller than spawnSize, the vertical start goes negative. That probably needs a look, together with how SetPatch clamps. A test should build a map with h different from w and check that every patch centre falls inside [spawnStartY, spawnStartY + spawnSize).